While the worm's attack windows are open, the swoosh sound restarts every frame for every window except the Worm Reveal one, so it stutters instead of playing through. The swoosh should play once and finish, with contact damage still rising to 70.

The condition that raises damage to 70 is an OR of several animation-time windows. Only the first group, the Worm Reveal window between 7.8 and 7.98 seconds, is gated by !swoosh.isPlaying. The other groups include Worm Shake or Worm Whip time above zero, and those fire on every frame they are open. Inside the block, swoosh.Play() is called without any check, so each of those frames restarts the clip from the start. The existing comment describes exactly this.

I could add the isPlaying check to each clause of the condition. That would be wrong, because while the sound plays the damage would then drop back to 20. So I keep the condition as it is and guard only the Play() call. Damage stays tied purely to the windows. A test should hold a Shake window open across several frames and check two things: damage stays at 70 the whole time, and the swoosh starts only once, or again only after it has stopped. I'll also update the comment to match.